The utility helpers are full of casts that do nothing: in the name sort, in the generic FindObjectOfType and FindObjectsOfType wrappers, in the digit parsing of IncrementNameSuffix, and in the angle maths of the debug drawing code. They add noise and trigger redundant-cast warnings. The code should read cleanly and build without those warnings, while behaving exactly as it does now.

Every cast I'm removing duplicates a conversion the compiler already makes. `c - '0'` on chars already yields an int, and `i * stepSize` already promotes the int to float. In `SortByName`, `objectComparer` probably converts implicitly to `IComparer<T>`, either because its type matches or through contravariance, since `T` is constrained to `UnityEngine.Object`. I still need to confirm its declared type before I drop the explicit `(IComparer<T>)`. In the Find wrappers, the detour through `(object)` is unneeded. `T` is constrained to `UnityEngine.Object`, so the compiler accepts a direct cast of the returned `Object` to `T` and of `Object[]` to `T[]`.

The runtime checks are the same either way. A null result from `FindObjectOfType` still comes back as null. The array cast still relies on the engine handing back an array whose element type fits `T`, and that stays unchanged. I'm leaving the logic and signatures alone, and I'm applying the same cleanup to the `DebugExt` angle loops. Tests should pin down the existing behaviour: alphanumeric sort order, null when nothing is found, typed arrays from `FindObjectsOfType`, and numeric suffix increments such as multi-digit names.